The single local player's id is written as a bare literal `1` in many places: every attempt save and attempt query in the progress service, the history service, and the default userId on the achievement service methods. Nothing ties these together or says what the `1` means. If the id ever changes, or someone reads the code, each spot has to be found and understood by hand. I want every one of these call sites to refer to the same named local-user identity owned by the academy repository, with no change in behaviour.

Right now ProgressService passes the literal `1` as the user id everywhere it touches attempts. That covers `SaveAttempt` after the rating update. It covers the `GetAttempts` calls in the session report path, both for a known `sessionId` and for the three-hour assessment fallback. It covers both `Diagnose` overloads, including the 30-day window with its fallback to the latest 400 attempts, and the 60-day error-review query. It also covers `Weekly`, which reads 14 days and splits them into this week and the previous week. Outside this file, HistoryService calls `GetAttempts(1)`, and AchievementService defaults `userId = 1` on `Earned`, `Award`, `Check` and `CurrentStreak`.

The problem is not a wrong value. It is that the meaning lives only in convention. A bare `1` says nothing about why it is correct. Someone adding a new query has to guess, or copy it from a neighbour. If the local user ever stops being id 1, there is no single place to change it.

I'll expose a public constant on AcademyRepository, `LocalUser`, with the value 1, and use it at every call site. It belongs on the repository because that type owns the attempts and profile tables and already takes the user id as a parameter. It has to be a `const` rather than a static readonly field: AchievementService uses it as an optional-parameter default, and C# only accepts compile-time constants there.

I considered removing the user parameter from `GetAttempts` and `SaveAttempt` and hard-wiring the local user inside the repository. That would change signatures across several services. AchievementService also keeps `userId` as a real parameter, which suggests per-user calls are meant to stay possible. Naming the value keeps the API as it is and removes the magic number.

Behaviour must not change. Every argument other than the user id stays the same. The `sessionId` branch, the `Mode == "assessment"` filter, and the limits of 5000, 400 and 3000 stay. So do the day windows of −3 hours, −30, −60 and −14 days, and the `< 8` decision-attempt threshold in `Diagnose`. The edit only swaps the first argument, so any mistake would be a wrong value behind the name. The constant must equal 1, or existing databases would suddenly show no history. While I'm here, I'll search the project for other stray `1` user ids in repository calls. Other services that query attempts or badges probably need the same treatment; that still needs a look.

A test should pin `AcademyRepository.LocalUser` to 1. It should also check that an attempt saved through ProgressService is read back by `Diagnose(sessionId)` and by HistoryService for the same session. Finally, AchievementService's parameterless `Earned` should return a badge just awarded with the default user. That covers the save, read and award paths that now share the constant.